In the finish-calculation detail code, the local holding the copied representative row is called `meiTep`, which looks like a typo. Other views in this namespace have similarly unclear local names. The variable should have a clear, correctly spelled name so readers immediately see it is a temporary copy of the detail row. Behaviour must not change.

Inside the loop, when `tempInfo` still has entries, the code deep-copies `mei` via `CommonUtility.DeepCopy` into a local named `meiTep`. It then overwrites SHIAGE_NM, KIKAKU_NM, HENKAN_KEISU and BASHO_NM from `tempInfo[0]`. If `tempMeisai` already has rows, it clears TANI_NM, and also clears BASHO_NM when `BashoMeishoOut == 1`. Finally it assigns the next `narabiJun`, adds the copy to `tempMeisai`, and removes the first `tempInfo` entry. The only problem is the name: `meiTep` reads like a misspelling of `meiTemp`. The same cleanup is going through sibling views, where names like `saqTest`, `rdeo`, `remiander`, `zusee` and `hikariAssyu` become descriptive names.

I'm renaming it to `meiTemp` rather than something longer, because it pairs naturally with the neighbouring `tempInfo` and `tempMeisai`. It is a plain local rename, so every use inside the block has to change together, including the null assignments inside the nested `if`. Nothing outside the block refers to it. I'm leaving the redundant `new UdtShiageKeisanMeisaiInf()` that is immediately overwritten by the deep copy alone, to keep this a pure rename. No new test is needed, because the logic is unchanged. A successful build, plus a quick check that the output list still gets its row order and cleared fields, is enough.